Every read of the dialog view model's static `QuestionIcon` property builds a new shield bitmap, and it leaks native resources each time. The HBITMAP made from the icon is never freed, and the `System.Drawing` bitmap is never disposed. Dialogs that show this icon often will slowly use up GDI handles. Each read should release its native resources while still returning a usable image.

Right now the getter calls `SystemIcons.Shield.ToBitmap()` and passes `imgSource.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `CreateBitmapSourceFromHBitmap` copies the pixels, but the HBITMAP that `GetHbitmap` returns belongs to the caller, and nothing here deletes it. The managed `Bitmap` is also never disposed. Since the property builds a new bitmap on every read, each read leaves one GDI handle behind plus an undisposed bitmap.

I'll keep the current behaviour of building a new bitmap on every read and only fix the cleanup. Caching one frozen `BitmapSource` would also work, but it changes the property's semantics. The `Bitmap` goes in a `using`. I'll hold the HBITMAP in a local and call `DeleteObject` from gdi32 on it in a `finally`, so it is freed even if the WPF conversion throws. This needs a P/Invoke declaration on the class. Releasing the handle is fine because the returned `BitmapSource` already holds its own copy of the pixels.

A test should read `QuestionIcon` many times and check that the process GDI object count does not grow. It should also check that the returned image still has the shield's pixel size after the handle is gone.